In a code list window such as sifdodatki, a row added with Dodaj and filled in is not saved if the user switches to another window without leaving the row first. The typed data can be lost. When the window loses activation, the row should be checked and saved, just as it is when the row is left.

Today the grid control, ucTabela, saves a new or changed row only when the row is left, through its Zapusti and sqlupdate logic. If the user types a sifra and naziv into a fresh row and then activates another window, nothing triggers that path, so the row stays unsaved. The form's Deactivate event is the natural signal. I want the grid to subscribe to it itself rather than have every code-list form wire it up. Subscribing in OnHandleCreated, with FindForm, works because the form exists by then. Removing the handler before adding it guards against double subscription if the handle is recreated. I subscribe only when JeMono applies, which probably limits this to standalone code lists.

The handler has to skip a disposed grid. It should save only when Zapusti(True) allows leaving the row and something has actually changed (spremembe or Spremenjena()), so a failed check doesn't force a write. The test opens sifdodatki, adds a row with AddNewItem, and types "11" and "Malica". It then invokes OnDeactivate through reflection and asserts that exactly one matching row exists in dodatki.